When a condition order is set to close today's position, the risk-rate check still treats it as an opening order. The trader may then be warned or blocked from reducing exposure. Close-today condition orders should pass straight through, the same way close and close-yesterday orders already do.

CheckRiskRate returns true early only for a null order, an order whose Offset is Close or CloseYesterday, or when the "Security-TipRiskRate" setting is not "true". Offset.CloseToday is missing from that list. A close-today condition order therefore falls into the risk-rate logic, which starts by reading "Security-RiskRateLimit", as if it opened a position. The comment states the intent: only opening orders are checked. The omission is the bug.

The smallest fix is to add CloseToday to the existing early-return condition and update the comment to match. I'm not inverting the test to "Offset != Open". Other Offset values may exist that I haven't checked, and widening the skip without checking them would change behaviour. It's probably worth checking whether a similar order-placement risk check elsewhere has the same gap. A test should confirm that CloseToday returns true without prompting, and that an opening order with the setting enabled is still checked.